Two bugs here. The value-match check throws an exception, instead of answering false, when any streak has more than one entry. The history display shows the wrong entries once the value history is much longer than the slot row, when it should show the most recent values. Both should behave predictably: the match check should return false, and the row should show the latest values in order.

In JudgeValueSame the length check requires vals to have one entry per streak, not one per entry. I walk valIndex backwards over every entry of every streak, so a streak with two or more entries drives valIndex below zero, and indexing vals then throws. The comment even admits this. I want it to return false instead, so I add a valIndex < 0 guard ahead of the comparison. That is smaller than reworking the length check, and it keeps the existing rule that a matching input has exactly one entry per streak.

In the history fill, ValIndex is clamped to at most target.Length - 1. When val is longer than target by more than that, the start index is pulled back, so the row shows older values instead of the latest ones. Dropping the upper bound and keeping only the lower bound of 0 means the start is val.Length - target.Length, so the row ends on the newest entry. A shorter val still starts at 0, and the i < val.Length branch handles it. Tests should cover a multi-entry streak returning false without throwing, and a val much longer than target showing its last target.Length values.